Under Mono, the UI tests that open Zikenbo and Uriage (and MainForm and MyExlOut elsewhere) are flaky. These forms start a list-loading Task in Load. Mono raises Load before it records which thread created the form, so InvokeRequired reports false and the "Invoke"d UI code runs on a pool thread, racing the test thread. Some fixtures already guard against this, but these do not. Every test that opens a form should open it the way its real opener does, so that marshalled UI work stays on the UI thread and results are deterministic.

In this file, the case-book helpers and tests create a Zikenbo or an Uriage and call Show directly. Each one then pumps messages or raises a handler such as btn_new_Click. Under Mono, CreateHandle raises Load before the control's creator thread is stored. Any Task started in Load therefore sees InvokeRequired as false and touches the ListBox and other controls from the pool thread. I expect the symptoms the existing comment describes: selections made off the UI thread, a record that mixes fields from two entries, and GLib heap warnings. In tests like the one that reads lBox_Ziken.SelectedIndex right after btn_new_Click, that race can make the result vary between runs.

The workaround already exists as FormsKit.OwnThread, which writes Thread.CurrentThread into Control's private creator_thread field before Show. But it is opt-in. Shown calls it, and the Soufujou fixture calls it by hand, while the plain Show calls here and in the MainForm and MyExlOut tests do not. I could sprinkle more OwnThread calls, but the next test that forgets one brings the race back. So I'll move the reflection into the shared Ui helper as a single Show(Form) that records the thread and then shows the form. I'll delete OwnThread and route every Show through Ui.Show, including Shown and the Soufujou path, where the Show call already sits inside Ui.Dialogs. Ui.Show still sets creator_thread before calling Show, so ordering relative to Load is kept.

The reflection depends on Mono's field name creator_thread. If that field were missing, GetField would return null and SetValue would fail loudly, which is better than a silent race. The tests themselves need no new assertions. What they must keep showing is deterministic list contents and selection after Load, for example the sorted case names and the error dialog when the case name is empty.